The build-completion handler decides whether a finished content item is a facility or a point by comparing `contentConfig.type` against the bare numbers 3 and 4. Those magic numbers are hard to read and easy to get wrong. The checks should refer to the named content types instead, with behaviour unchanged.

When a build finishes, the handler looks up the `ContentConfig` for `buildArgs.ContentId`. If `type` is 3, it looks for the ID in `facilities` and reloads facility data when found. If `type` is 4, it looks in `points`. The literals give no hint that 3 means a level-up item and 4 a point item. `MyEnum.EnumContentType` already names these as `LvUpItem` and `PointItem`, so I will compare against those members, cast to int because `type` is an int field. I am not changing the config field's type, since that would affect config loading and other readers.

The one risk is that the enum values might not actually be 3 and 4. I still need to check the enum definition, because otherwise this silently changes which branch runs. A test should confirm that content of type 3 still triggers `LoadFacilityData`, and that type 4 still takes the point branch.